When a data-access operation in Rennerio.DataAccess fails, the session opened for it is left as it was, instead of being closed. Errors should not leave sessions dangling. They hold resources and can affect later operations. Each method should close its session on failure as well as on success.

Each data-access method in this class gets a session through ObterSessao and closes it with FecharSessao on the normal path. The catch blocks skip that step. Some of them rethrow with `throw ex`. Others only log through Debug.Print and carry on, and a comment in one of them even notes that FecharSessao is skipped there. So whenever a query or save throws, the session stays open. That probably leaks connections and leaves a half-used session behind for the next call.

The smallest change is to call FecharSessao at the top of every catch, before the rethrow or the Debug.Print. That keeps each method's current error behaviour as it is. A finally block would look neater. But the success paths already call FecharSessao, and I would have to check that closing twice is harmless, so I am leaving the structure alone. One thing still needs a look: if FecharSessao can itself throw, it would hide the original exception. A test should force a failure in each method and check that the session ends up closed. It should also check that the rethrowing methods still throw and the logging ones still return.